Several incoming world replies have no way into the client's base-loading code: worlds the server sends for search, visit, own and PvE, the player's own world that arrives with the player reply, and fences, outer fences and canals that come as location lists. Each should rebuild the base the same way a ZoneInfoAck does, so every entry path shows the same world. After a load, the whole zone should be refreshed, not just its objects.

Today LoadZone rebuilds a base from a zone info: gates first, then other objects, then decorations, then items that refer to objects by guid. It throws on any failed spawn, which stops the load partway. At the end it sets IsoObjectManager.s_IsLoaded and calls m_Zone.RefreshObjects() on the active player. Other handlers, for PvE worlds via GameProtocol.ServerWork and for the own world via GameProtocol.SNPlayer, need to load their base too. I want them to share this loader, not copy its ordering. So I add thin private wrappers that pass work.info or snPlayer.info, plus the relation, to LoadZone. Handle_SNPacketInitSiegeMode is the name the caller expects, though its meaning is unclear; it simply loads the own world. Fence, outer-fence and canal location lists already look like iso map info, so SpawnLineObjects forwards them, with the object type, to Handle_SSendIsoMapInfoToClient.

The post-load call becomes m_Zone.RefreshZone(). I still need to confirm that method exists on the zone and does at least what RefreshObjects did. The wrappers add no error handling, so a throw partway still leaves a half-built base. A test should check that each entry path spawns the same objects as a direct LoadZone call, that line objects spawn with the objtype given, and that the zone refresh runs after s_IsLoaded is set.